In the RecND400 property editor forms, the Edit button turns off whenever no row in the camera setting list is selected. Editing now covers all slots at once and does not depend on the selection, so Edit should stay available whether or not a row is selected.

Right now lstVwSetCam_SelectedIndexChanged enables btnEdit when exactly one item is selected and disables it otherwise. MultiSelect is off, so that amounts to "on only while a row is selected". The edit action now works on every slot, so tying the button to the selection just blocks a valid action after the user clicks empty space or the selection clears. The same handler pattern appears in several RecND400 editor forms, and each one needs the same fix. Its comment also has to change, because it describes the old rule.

The smallest change is to make the else branch set Enabled to true and keep the if/else structure in place. I could collapse it to a single assignment, but keeping the shape makes the change easy to review. A test should check that btnEdit stays enabled when the selection drops to zero.